In the EVENT_4 branch of csTileMap_5_1_Controller, the local variable holding the csTileController is misspelled "tTileConteoller". This makes the code harder to read and search. The name should be spelled correctly, and behaviour should not change.

When `_tag == "EVENT_4"`, the handler fetches the csTileController component and stores it in a local called tTileConteoller. It then uses that local once, calling GetGameObjectIndex(15, 5) to find the tile where the ending character spawns. The name is a typo for "Controller". Anyone grepping for tTileController, or for how the tile controller is used in this class, would miss this spot.

The fix is to rename the local to tTileController in both of its uses. Both are within the same block, so nothing outside the branch is affected and no other file needs to change. Renaming a local does not change the compiled behaviour. The existing EVENT_4 flow, where the character spawns at (15, 5) and walks to (10, 5), should still run the same, so there is nothing new for a test to pin down beyond the game compiling and the event still firing.